The calendar bonus-string helper is being made to serve more than one kind of screen, so its call sites need to state which form of bonus text they want. The drama group list must keep showing the bonus text it shows today for each group's calendar, while other screens choose their own. Alongside this, the redundant numeric casts around title ids on this screen should go, without changing which title appears.

Today each drama group row fills Label_Bonus by passing data.DramaCalendarID alone to GFunction.Get_Calendar_BonusString. Label_Time, by contrast, already passes extra context: the role's card id. The helper is getting a second, boolean argument so callers can ask for another form of the text. Every caller therefore has to pass it, and this screen should pass false. I am inferring that false keeps the current output, and I still need to check this against the helper's body. I prefer an explicit argument at each call site over a default value, because it makes each screen's choice visible and makes the compiler point out every caller.

In the switch on kind, Title is set from the uint casts (uint)50038, (uint)50039 and (uint)50040. These are non-negative int constants. If Title is still uint, they convert implicitly. If Title's type changes, the bare literals still fit. Either way the stored value does not change, so dropping the casts is pure cleanup. The same kind of cast removal happens around GFunction calls elsewhere, probably because those signatures now take the narrower types directly. Here I leave the order alone: UpdateDramaGroupList(EDramaGroup.Tech) is still called before the list is rebuilt for the real kind.

To test this, I want rows for the Main, Event and Tech kinds to show the same bonus text for a given calendar id as before. The titles should still resolve to 50038, 50039 and 50040. The rest of the row is untouched, including the two-digit icon name such as Battlefield_Building07 and the time string.